Adding a hero during an event-stage cutscene no longer builds. The hero-add action still calls the character table through the old Spreadsheet namespace. It also calls character init and play-data description setup with their previous argument lists. We need it to compile against the current APIs again, so event stages can add the hero actor to the cutscene as before.

Action_EventStage_AddHero looks up the character's table row with NrTSingleton<Teldetec.Spreadsheet.TableCharInfo>. It creates the actor through ActorManager.CreateActor with the user's ID. It then calls ic.Init with the model path, Stay1 animation, leader flag and charkind. Then it calls PlayData.SetDescriptionToPlayData(charkind), just before registering the actor with EventManager. The surrounding code has moved on: TableCharInfo is now referenced without the Spreadsheet qualifier, Init takes an owner user ID, and SetDescriptionToPlayData takes a second argument. This action wasn't updated with them, so it fails to compile.

For the owner I'll pass User.Instance.UserID, the same ID already handed to CreateActor. The cutscene hero belongs to the local player, so this keeps the two calls consistent. For the description call I'll pass null. This actor is built only from charkind, and I have no extra hero data to supply. Before relying on that, I still need to check that SetDescriptionToPlayData tolerates null and falls back to table values.

A test should run an event stage that adds a hero, leader and non-leader. It should confirm the model loads in Stay1 and the description shows. The actor should also be registered with EventManager for the cutscene.